Cancelling the folder browser on the settings page should leave the recording folder text box exactly as it was. Today the dialog's result is ignored, so a cancelled dialog can still hand back a path. Separately, reverting or cancelling the page should discard pending SystemSettings changes in every mode. Today they are reloaded only when the recorder is installed, so stale values can linger otherwise.

ShowFolderBrowser calls folderBrowserDialog.ShowDialog(), throws away the DialogResult and returns SelectedPath whether the user confirmed or cancelled. The caller only skips the update when the string is null or empty. A cancelled dialog that still holds the starting path therefore gets written into the text box as though it had been picked. Comparing the result with startingDirectory in the caller would be fragile, because the starting path may come back slightly altered or may have been null. Instead I will return null unless ShowDialog() returns DialogResult.OK. The caller's existing IsNullOrEmpty check already handles null, so only its comment needs updating.

The reload method reloads Settings and Common every time, but it reloads SystemSettings only when Common.IsRecorderInstalled() is true. The page changes SystemSettings in both modes, though: a resolution click writes it at once. When the recorder is not installed, those in-memory values survive a cancel. I will reload SystemSettings unconditionally. Reload with no values stored should just fall back to defaults, and the tests that clean the registry key and then reload suggest it copes with that, but it still needs a look.

The dialog itself is hard to unit-test. A test can still pin that unsaved SystemSettings changes are gone after Reload.